Turning the check-digit option off on the barcode control has no visible effect: the encoder keeps checking until the barcode type is set again. Also, choosing DUN-14 should render its 13-digit sample with the check digit enabled from the start.

In the ShowCheckNum setter the field is always stored, but the per-type switch only runs when the value is true. Setting it to false never reaches the encoder, so the old check option stays and the displayed code is stale. I'll make the switch run for either value once Ibarcodes exists. That keeps the guard for the case where no encoder has been created yet. I prefer this over making the switch unconditional, since the switch branches probably touch Ibarcodes. The switch branches still need a look to confirm they pass the given value down rather than a hard-coded true.

In the DUN-14 branch of the type setup, ValueText is assigned before the check option is set, and the encoder itself is never told. The sample is probably encoded before the check digit is turned on. I'll set both showCheckNum and Ibarcodes.ShowCheckNum first, then assign ValueText and TextFomat. Tests should cover two things. Toggling ShowCheckNum true then false should change the encoded output. Selecting DUN-14 should yield the sample with its check digit.